The shift report hardcodes its spacing values. The 14-point gap between sections and the 5-point gap between a title and its content are repeated as bare numbers across the report document and the heat table component. Only a shared place to define spacing exists so far. Adjusting the layout now means hunting down every literal, and a missed one leaves the page inconsistent. The spacing should come from one definition so the report stays uniform.

ShiftReportDocument uses a literal 14 in three places. It spaces the first-page and second-page columns, and it sets the height of the filler item shown when the first-page block has already spilled past page one. It also uses 5 as the title-to-content spacing inside the Shift Summary and Gantt sections. HeatTableComponent repeats 5 twice: once as column spacing in the empty-table path, and once as the bottom padding under the title cell in the header. A ReportLayout static class already exists, and its doc comment says it matches "the literal 14 and 5 used in ShiftReportDocument". So the shared values are defined, but nothing uses them yet.

I'm replacing every 14 with ReportLayout.SectionSpacing and every 5 with ReportLayout.TitleContentSpacing. The values stay the same, so the output should render identically. I'm not moving each value into a per-component field or constructor parameter, because the point is one source for the whole report. The ReportLayout comment also needs rewording so it describes what each value means instead of pointing back at literals that will no longer be there. The filler height is easy to miss because it isn't a Spacing call, but it stands in for a section gap, so it should use the section value. A test should confirm that the generated PDF's layout is unchanged, including the page-break behaviour driven by ShowIf. Any other components that still use 14 or 5 probably need checking too.